When the level is reloaded for a replay, the day's tracked play time comes out too high. Time played before the reload gets counted again after it. Each stretch of play should count once, so a replay keeps adding to the day's total correctly.

Right now Update sets currentGameTime to Time.realtimeSinceStartup. The comment treats the day's total as previousGametime plus this run. That holds across launches, because realtimeSinceStartup restarts with each launch. It breaks on an Application.LoadLevel reload within one launch. previousGametime probably already includes the time saved before the reload, yet realtimeSinceStartup keeps counting from process start, so that earlier stretch is added twice. My fix is to record the time when the panel starts, in the same Start-time block that sets up the scroll position and tests the cacher connections. Then currentGameTime becomes realtimeSinceStartup minus that value. That measures time since this scene began, which matches what previousGametime already covers. I still need to check how previousGametime gets loaded and saved around a reload.

The existing day-rollover test should add a reload and a second Run(1f). On today, it should expect 302 starting from a saved 300. After the rollover, it should expect 2. Frame timing makes exact values fragile, so I'll loosen the precision to whole seconds.